The code that splits a saved previous score (a 64-bit value) into two 32-bit halves is cluttered with masks, an unsigned cast and an unchecked literal, which makes it hard to read. I want it simpler while storing exactly the same values as today.

Right now the parsed long `ld` is masked with `0xFFFFFFFF00000000`, cast to `ulong`, shifted right by 32 and cast to int for `ints[7]` and `ints[9]`. The lower half is masked with `0x00000000FFFFFFFF` and cast to int for `ints[8]` and `ints[10]`. All of this noise only produces bit truncation. A plain `(int)(ld >> 32)` gives the same 32 bits. The arithmetic shift sign-extends, but narrowing to int discards those extended bits. Likewise `(int)ld` keeps the low 32 bits just as the mask did. This matches the other redundant-cast cleanups going in alongside it.

The equivalence relies on unchecked narrowing, which is C#'s default. I still need to check that this code isn't compiled in a checked context. If it were, a lower half at or above 0x80000000 would throw on narrowing in the original form, while `(int)ld` would throw for any `ld` outside the int range. A test should pin down that 0x0000000500000003 stores 5 and 3. It should also check a negative `ld`, and a lower half with its top bit set, which should come out as the same negative int as before.